The night hours export type called "Summary" actually produces one row per user per month, so its name does not say what it does. It should be named for its monthly grouping, so configuring or reading exports is not misleading.

The night hours manager switches on the export type in two places. In the first, driven by configuration.ExportType, the Summary branch groups night hour records with a lookup keyed on a tuple of UserId and Month, then builds post values from each group. In the second, which switches on exportType, the Summary branch builds one row per user and month from that user's daily records. Both branches are plainly monthly aggregations, so I am renaming the enum member to Monthly and pointing both cases at it rather than keeping Summary and adding a second name for the same thing.

Behaviour inside the branches does not change. The risk is in how the enum is stored and sent. If configurations persist it as a string, or the API or frontend use the name, existing "Summary" values probably need mapping or migrating. If it is stored as an integer, the member should keep its numeric value. That still needs a look. A test should run a Monthly export and check it yields exactly one row per user per month.